In the related-objects expansion, the local helper called AddSource is misleadingly named. It takes an id, looks it up as a pattern and adds that pattern's source-and-group pair. It does not add a source, and the same method also queues actual sources. Readers confuse the two paths. Rename the helper so its name says what it does, with no change in behaviour.

The local function AddSource checks whether an id is in patternGroups. If it is, it adds the pattern's (Source, Group) tuple to the groups set. Any other id adds nothing. It is called in three places: for a mark's pattern, for each target of a seed trace, and for each target of a trace whose GuideId matches the seed. Separately, the loop enqueues real sources through PanelContext.IsSource and included.Add. Calling both of these "adding a source" blurs two different things. The later comment, "An object used as a guide is not also expanded as a source", makes the clash worse. AddPatternGroup describes the effect accurately.

This is a pure rename. The body, the guard and the HashSet semantics stay as they are, so duplicate tuples are still collapsed and non-pattern ids are still ignored. I will update all three call sites in this method. The other renames happening alongside it, previousZBias and copiedSourceVertices in the overlay, are the same kind of clarity work. No new test is needed beyond the existing ones passing. If there is a test for mark and trace expansion, it should still produce identical group sets.